The camera class in the velvaLix namespace has a couple of confusing names. The flag that tells whether continuous grabbing is active is called isGrabed: it is misspelled, and it does not follow the underscore-prefixed style of the other private fields such as _newImageEvent and _queueLock. The helper that stops acquisition during a single grab is named StopAcquisitionManagerSafely, which does not match its StopPipelineSafely and StopGrabSafely siblings. Please rename these so the code reads consistently. Behavior must not change.

The private field isGrabed gates frame handling. GrabStart sets it to true just before StartGrab, so the first frame from the display thread is not dropped. GrabStop clears it before StopGrabSafely, so frames that arrive late are ignored. The callback around line 2047 returns early when it is false. The single-grab path leaves it unchanged on purpose, so OnBufferRetrieved does not queue the frame a second time. The name is misspelled, and it also breaks the _camelCase convention that the neighbouring fields (_newImageEvent, _queueLock) follow.

I am renaming it to _isGrabbing, which fixes the spelling, matches the convention, and reads as the ongoing state it really is. I am also renaming StopAcquisitionManagerSafely to StopAcquisitionSafely so it lines up with StopPipelineSafely in the same finally block and with StopGrabSafely in GrabStop. "Manager" adds nothing to the name. I considered going further, for example making the flag volatile, since it is written from GrabStart and GrabStop and read on the display thread. That would be a behavioral change, though, and belongs in a separate change. This one stays a pure rename.

The work is updating every reference. That means the declaration, the assignments in GrabStart and GrabStop, the check in the buffer callback, the single-grab finally block, and the comments that mention isGrabed by name, so they stay accurate. Both members are private, so nothing outside the class should break, but I still need to check for reflection or string-based references in the project. A successful build is the main test. An existing grab start/stop/single-grab test, if there is one, should still pass unchanged.